When a regulation-parameters object is created for a given programme (ID_he), only the ID is stored. The regulation code and the numeric parameters kept in the regulation-parameter table stay at their defaults. The grade-summary and scholarship features depend on those values, so the object should hold the programme's current regulation and its active parameter values as soon as it is constructed.

Today the constructor only assigns ID_he. Quy_che and the other parameter properties are never filled, so any grade-aggregation code that reads them probably gets zeros or empty values. Load_QuyChe already resolves the regulation code for a programme. svThamSoQuyChe holds rows keyed by Quy_che, each with Ma_tham_so, Gia_tri and an Active flag.

I'll add a load routine and call it from the constructor. It sets Quy_che, selects the active rows for that regulation, and maps each Ma_tham_so to the property of the same name using reflection. I'm choosing that over a hand-written Select Case because the property names already match the parameter codes, so new parameters need no code change.

Rows are skipped when:
- the code has no matching property;
- the property is read-only;
- the value is NULL;
- the target is ID_he or Quy_che, so a parameter row can't overwrite the identity fields.

Values go through Convert.ChangeType into the property's type. A value that can't be converted will throw, and I accept that for now. Update_ThamSoQuyChe stays unimplemented.

A test should build the object for a programme with known parameters and check:
- matching properties get the stored values;
- inactive rows are ignored;
- unknown codes are skipped silently;
- Quy_che equals what Load_QuyChe returns.